When a user double-clicks an article in the Preislisten pane while an invoice is open, a new position is added to the document. The next keys, however, do not reliably reach that position. They should go straight into the new position's Anzahl cell, which is put into edit for exactly this purpose. Today the typing probably lands in the price list grid instead, where it can overwrite the article's Bezeichnung. That silently renames a stored article and leaves the quantity unset. The wanted outcome is that the price list keeps its article name and the typed digits become the position's Anzahl.

The double-click on GridArtikel in the FMDI Preislisten pane hands the article to the active FChild. There, newArtikelRow creates the position and enters edit on its Anzahl cell. A double-click on a cell also tends to start editing that cell in the grid that received the click. My guess is that after the handler returns, the price list grid still has focus or regains it, with its Bezeichnung cell in edit. The keys the user types next then go into the article name instead of the new position. I still need to confirm this by tracing the focus and activation order in the double-click handler and in newArtikelRow.

The fix belongs where the double-click is handled. The price list grid should not be left in cell edit, and focus has to move to the document's UltraGrid1 so that the edit newArtikelRow opened is the active one. One option is to cancel the edit in the pane's BeforeEnterEditMode. That would be too broad, because it would also block deliberate editing of article names elsewhere in the pane. I would rather act only in the double-click path: end any edit the pane grid started, then activate the document form and its grid. The activation may need to be deferred until after the mouse messages finish. Otherwise the grid's own mouse-up handling could pull focus back.

There are edge cases. The document must already be saved and on its positions tab, and the double-click has to land on a real data row, not a header. A real double-click delivers two clicks, so the first click can already select the row and activate the cell. Whatever fix I choose has to hold after both clicks, not only after the first.

The test has to drive real input, not call the handler directly, because the bug lives in focus and mouse-message order. I create a product and an article with a known Bezeichnung, open an invoice for a new customer and save it. I switch to the positions tab and pick the product in ComboProdukt in the pane. Then I send a real double-click on the article's Bezeichnung cell and type "3". The test checks that the first position's Anzahl text is "3", that the article's Bezeichnung is unchanged, and that no unexpected messages were raised.